Uploading a file into a tree-of-files view does not behave as expected. When the framework finishes an upload, code that customises the after-upload step in this view, or in a module built on it, is probably not reached. The view's startup table loading also looks tied to the wrong state of the load flag. The column and filter definition tables start without any columns. Module authors need uploaded files to show up as tree nodes, and the view needs to initialise correctly.

Right now `BranerexAfterUpload` in this class is declared `public virtual`. If a base class already declares a virtual method with this signature, which seems likely since the sibling tree-list view has the same pattern, this declaration hides it instead of overriding it. The framework would then dispatch to the base version, and this class's cursor reset and follow-up work would never run. A subclass overriding it, such as a repository module that adds the uploaded file as a node under the selected folder, would also be skipped. Making it `override` fixes the dispatch. I am doing the same in the tree-list view. Separately, `BranerexStart` calls `AddTableView` and `GetTables` only when `view.GetLoadFlag()` is false. That reads inverted: loading should happen when the flag is set.

In the designer initialisation, `dtColumnsView` and `dtFiltersView` get no schema. I will give them explicit columns: field_name, field_description, width, order, align and data_type for the columns table, and field_name, field_description, description, is_identity and data_type for the filters table. This way code that reads them by name does not fail on an empty table. These names use this view's lower-case style, which differs from the tree-list view's names. Whatever reads these tables here probably still needs a look to confirm the names match. Tests should check three things. After an upload, an overriding subclass's `BranerexAfterUpload` is invoked through a base reference. An aborted upload adds no node. `BranerexStart` loads tables only when the load flag is true.